The bedrock manager uses a flag called `rndNoSpecial`, but when it is set, two specials are chosen rather than none. Anyone reading the special-bedrock setup is misled about what the 20% roll does. The naming should match the actual behaviour so the code is easy to follow and maintain.

Today the code rolls `Random.Range(0f, 1f) <= 0.2f` and, on success, sets `rndNoSpecial` to true. That flag then feeds `numSpecialChance = (rndNoSpecial == true ? 2 : 1)`, so a true value means two special chances, not zero. The name says the opposite of what the flag controls. Someone tuning this might think the 20% branch removes specials and "fix" it the wrong way.

I'm only renaming the local to `rndTwoSpecials` in its declaration, its assignment and the ternary. Behaviour does not change: the threshold, the 2-or-1 result and the surrounding `special` dictionary and `levelsUsed` setup stay the same. The other option is to change the logic so the flag really means "no specials", but nothing points to that being intended. The variable is local to this method, so nothing else needs updating. No test is needed beyond making sure the method still compiles and `numSpecialChance` still comes out as 2 when the roll succeeds and 1 otherwise.